When the Location Information dialog is reopened after the user applied a country, state and location, its boxes come up empty, even though the picks were kept on Apply. It should show the kept country, state and location so users can see and adjust their current choice.

Right now the model loads the root document and its LocationInformation, then fires "UpdateAndShowDialog" with an empty dictionary. The view's ShowDialogData simply calls ShowDialog, so nothing tells it what was applied last time. The kept values live in LocationInformationComm.Country, State and Location. I want to pass them in the data dictionary, using the same key names that the Refresh after Apply already uses, so the view reads one vocabulary. I only add the keys when Country is non-null, because nothing has been applied yet in that case and the view should open as it does today. I key everything off Country and pass State and Location as they are.

The view has to change too. In ShowDialogData, when "CountryName" is present, it sets the country text. Then it fills the state list the way a click on that box does, sets the state, and does the same for the location. That order matters because each list depends on the pick before it. The test should apply a pick, reopen the dialog, and assert that the three combo box texts read "United States, Example State, Example Location".